Several source files still carry commented-out using directives for namespaces that do not exist in this build and that nothing in those files uses. They add noise and mislead readers. Remove them so the import blocks list only real, used namespaces.

At the top of this file, four commented-out usings sit among the live ones. They point at BelviLix.AcApplicationServicesExtension.Extensions, BelviLix.Plugins.MagiCOMClient, BelviLix.Plugins.CAD.Extensions and BelviLix.AcGraphicsSystemExtension.Extensions, and each carries a note that the namespace does not exist in this build and nothing here uses it. They do nothing for the compiler. Left in place, they suggest to readers that these dependencies matter, and someone might uncomment one and break the build. Other files have the same leftovers, including commented-out MagiCOM.Data, MagiCOM.Utils, SelfUpdater and Model lines, and an unused DockingMode alias. I clean all of them up together.

I delete the comments outright rather than restoring the usings, because the namespaces cannot be resolved and nothing depends on them. The live usings stay unchanged. The test is simply that the project still compiles with no new errors or warnings, since runtime behaviour is untouched.